The main view model, and several content view models, gate screens and behaviour on enum values that do not match the meter model the application actually works with. The Classic LCD type, the Basic user level, the Octave2 ASIC, the NewDataFlashRecording event and the Periodic recording type are among them. Meter types, user levels and holiday modes in the content pages have the same problem. As a result, the restricted user level, the LCD control swap, ASIC register visibility and recording start and finish can all misbehave or fail to build. Each check should use the domain's real values so the intended behaviour holds.

Right now the main view model branches on several enum members. The LCD display view model is fetched again only when the type moves into or out of `LCDType.Classic`. The initial content view and `UpdateUserLevel` treat `UserLevel.Basic` as the restricted level. `AsicRegistersButtonVisible` requires `AsicType.Octave2` on a Sonata meter. The meter-event handler ends recording on `EventObjectType.NewDataFlashRecording`. Recording starts with `EventType.Periodic`. The logic around each of these is sound. The problem is that the identifiers do not line up with the values the meter model uses, so every check tests the wrong thing.

The fix is to keep every condition's shape and change only the member it compares against. The restricted level becomes `UserLevel.Distributor`, and the LCD boundary type becomes `LCDType.USA`. The ASIC that qualifies a Sonata for the register page becomes `AsicType.DFLOW`, so the comment beside it has to change too. Recording completion is keyed to `EventObjectType.EndLimitRec`, and recording starts with `EventType.Short`. I could introduce a mapping layer or helper predicates such as "is restricted user". That would only add indirection, though, and these checks are all direct comparisons, so replacing the compared value keeps the behaviour easiest to read. The comments that say "Classic", "Basic" and "non-basic" describe the role each value plays, so their wording probably does not need to change.

The same mismatch runs through the content view models, so they have to change together. Meter type checks move from Assaf, Luna, DR2, DR3, IU1, OctaveLTG and OctaveHUM to Sonata, Allegro and Octave. StarRead becomes Distributor, and `HolidayMode.ByVolume` becomes `HolidayMode.Halperin`. The mapping is not one-to-one everywhere. Luna and IU1 both become Octave, and both DR3 and OctaveHUM become Allegro. I still need to check for leftover old names in other view models and in XAML converters, and also look at `SecurityLevelToIsEnabledConverter`. The Customer user-level check probably needs the same treatment.

There are a few edge cases. The LCD condition still fetches a new instance when `CurrentLCDDisplayViewModel` is null, and otherwise only when the type crosses the USA boundary. Moving between two non-USA types keeps the current instance. `m_lastLCDType` is still recorded on every call. `AsicRegistersButtonVisible` keeps its unparenthesised `||`/`&&` precedence: every Octave qualifies, and a Sonata qualifies only with a DFLOW ASIC. `RecordingFinishedMessage` is still cleared before the start result is known.

Tests should pin down several things. A Distributor user starts on display settings, and every other level starts on output settings. For a Distributor user, `UpdateUserLevel` hides the configuration and calibration buttons. The ASIC register button shows for any Octave and for a Sonata only with DFLOW, and never for Allegro. An `EndLimitRec` event ends recording, and other event types do not. `StartRecording` is called with `EventType.Short`. Swapping between two non-USA LCD types keeps the same view model instance, while entering or leaving USA replaces it.